When a file is downloaded from the vault and saved to its local path, the stream taken from the vault file is not reliably released. In one place it is never closed, and in the other it stays open if saving throws. This can leave handles open and keep local files locked. Every stream used for these downloads should always be released.

In the root-node branch, the code takes `sp_file.FileStream`, hands it to `FileClient().SaveFile` and never closes it, so the stream stays open until the garbage collector finalizes it. In the later loop over `data`, `stream.Close()` is called, but only if `SaveFile` returns normally. An exception leaves the stream open, and `DeleteDocuments`, reopening and later saves to the same path might then hit a locked file. Whether `SaveFile` disposes the stream itself still needs a look. The current code suggests it does not.

I'll wrap both uses in `using` blocks so disposal happens on every path, exceptions included. I'll leave the existing `Close()` inside the second block. Calling it before dispose is harmless and keeps the change small. Other callers of `FileStream` in the project probably deserve the same check. A useful test would make `SaveFile` throw and then assert that the vault stream has been disposed.